Notification profiles can use placeholders such as <%currentvault%>, <%currentuser%> and <%currentproject%> in their subject and message text. Today the placeholders are never filled in, so recipients see the raw tokens instead of the vault name, user, or project path. The subject and message should show the actual values.

Right now the code copies prof.Subject and prof.Message into Subject and Message. It then runs the placeholder replacements on sb, a StringBuilder, instead of on those strings. Whatever sb holds, the Subject and Message that get used still contain the raw tokens. The user's display name (or work list if that is empty) and the project path under the GroupID check with the BehaviorFlags mask 0x00F0 equal to 0x0010 are also computed and then applied only to sb. I'll apply each replacement directly to Subject and Message. I won't try to route them back through sb, because sb probably serves a different purpose, and I'll leave it untouched.

Edge case: a profile may have no subject or message. Calling Replace on null would throw, so I default both to an empty string. I'll read the project path once and reuse it for both fields, so GetFSObject isn't called twice. A test should build a profile whose subject and message both contain all three tokens. It should confirm they come out replaced, and that the project token is replaced only when the flag and GroupID conditions hold. It should also check that null subject or message text doesn't throw.